In the card test class, the helper that finds a card's transform by GameObject name is called `Card`. The same test also uses the `Card` component type through `GetComponent<Card>()`. This makes the test hard to read and may cause name-resolution trouble. The helper needs an unambiguous name so the test clearly means "look up by name" versus "the Card component".

Right now `CardTests` has a static helper `Card(string name)` that returns `GameObject.Find(name).transform`. `CardsGoIntoTheBarAndBackAndTheGapCloses` calls it throughout. It also reads `initialPosition` through `GetComponent<Card>()` on one of those transforms, so in a single expression `Card` is both a method we call and a type argument. C# may resolve that correctly, but a reader has to stop and work out which `Card` is meant. It could also clash if the helper is ever used in a way that competes with the type. The cleanest fix is to rename the helper to `CardNamed`, which says what it does. Renaming or aliasing the component type is not a good option because it is used across the project.

The test's behaviour stays the same. It still checks the starting x positions -336, -228 and -120. It checks that Sunflower starts under "框框", moves to "大框" after being pressed, and returns to its `initialPosition`. It checks that Nut then moves into the -228 slot, and that `toggleCooldownsList` contains Peashooter and Nut. I only need to update every call site of the helper in this file. The ordering change in `Host`, which now sorts by y descending and then by x, is separate from this rename.